The ITPlan report code still uses enum member names that no longer match the current Alfa framework API. These are the restricted-user type and value type used when a custom report is executed. The solution must build again against the framework, and enumerated properties must still be detected correctly when report results are post-processed.

This file builds a CustomReportExecutor with AlfaDbRestrictedUserType.Predefined. Later, while walking result columns, it marks a column as an enum when dbProp.Type equals AlfaValueType.enumaration and the EnumInfo is non-empty. Both of those names belong to an older shape of the framework enums. The sibling report views show the target vocabulary: every executor there is being switched to AlfaDbRestrictedUserType.Report, and value types use names such as Reference, Boolean and ReferenceArray. So I use Report here as well, and AlfaValueType.Enum for the enum check.

I could keep the old user type, but every report executor in the solution now takes Report, so doing the same keeps restriction behaviour consistent. Enum has to be the member that actually carries EnumInfo, or enum columns stop being recognised without any error. I still need to check the other ITPlan files for stale members. A test should run a report with an enumerated property and confirm the column is still treated as an enum.